The firmware file parser in the Cubloc download code is hard to read. Its locals have unclear names: `numfirm` for the runtime size, `rw` for whatever bytes were just read from the stream, and `Firmware_Boot`, which breaks the naming style used elsewhere. It also does a redundant round-trip through `Convert.ToInt32` before XOR-ing each payload byte with 0x51. I'd like this method cleaned up so its names say what the values mean and the decoding reads plainly. Parsing behaviour, the resulting `FirmwareFile` and its runtime size must stay exactly the same.

The method reads 4-byte headers in a loop. If the second header byte is above 0xFB, it stops. Otherwise it takes the first two bytes as a little-endian UInt16 address, reads a 2-byte record, and stores the second byte XOR 0x51 into `firmwareRuntime` at that address. After the loop, the runtime size is the last address plus one. A second loop then fills a 50000-byte bootloader buffer, rebasing each address by subtracting 64512, and runs until it reads an address of 0xFFFF. The logic works, but the names hide it. `rw` is reused for headers and for payload records, `numfirm` reads like a count rather than a size, and `Firmware_Boot` doesn't match the camelCase of `firmwareRuntime`.

I'm only renaming: `rw` becomes `bytes`, `numfirm` becomes `runtimeSize` (matching the constructor parameter it feeds), and `Firmware_Boot` becomes `bootloader`, again matching the constructor. I'll keep a single reused variable rather than splitting headers and records into two. Splitting would make the bootloader do-while slightly clearer, but it widens the change, and the existing comments already explain what each read is. I'm also dropping `Convert.ToInt32` around `ElementAt(1)`. A byte XOR an int literal already gives an int, so `Convert.ToByte` gets the same value and throws in the same cases, which can't happen since the result stays in 0–255. The control flow, the 0xFB and 0xFFFF sentinels, the 64512 offset, and the 0x51 key all stay as they are. I'm not touching the odd first bootloader pass that starts at address 0 before any header has been read. Its comment describes that behaviour, and changing it would change parsing.

Nothing outside this method should need edits, because all the renamed identifiers are locals. A test should parse a small fixed firmware stream and check that the runtime bytes, the runtime size, and the bootloader bytes are unchanged. Ideally it compares against output captured before the rename.